Several level test classes each keep their own copy of the same two helpers. One looks up the item sitting in a bar slot. The other serves an item that is already in the bar to an endTrigger with a given score. The copies are nearly identical, differing only in how long they run afterwards, and other tests inline the same endTrigger setup by hand. The goal is one shared way to read a bar slot and to serve an item already held, so that level tests stay short and consistent.

In the Level13 tests there is a private Slot(i), which finds "slot" + i and returns its first child. There is also a private Give(slot, mount, score). It takes that slot's item, places an endTrigger at the mount with the item's name and score, drops the item on it and then runs 1.6 seconds. Level12 has the same pair, except its Give runs 3 seconds, and Level14 has its own Slot. The shared Game class already has Serve(item, score, mount), but it always picks the item first. Serving something already in the bar therefore ends up copied into each test class.

I'll split Serve. A new Game.Deliver(served, mount, score) takes the item's name from the object and builds and drops on the endTrigger exactly as Serve did. Serve then becomes Pick followed by Deliver. Game.Slot(i) moves into Game unchanged. I'm deliberately keeping the run time out of Deliver. Level13 waits 1.6 seconds, Level12 waits 3, and Level4 asserts right after the drop before any run. Any fixed delay would be wrong for some caller, so each call site keeps whatever Host.Run it needs after the Deliver.

In this file I delete Slot and Give, point Knead and the assertions at Game.Slot, and replace each Give with Game.Deliver followed by Host.Run(1.6f). That keeps the timing exactly as before. One edge case is that Deliver reads served.name when it is called, which matches Give, since Give captured item.name before the drop. The other files need the same treatment: Level12 and Level14 lose their Slot copies, and the inline endTrigger setups in Level3, 4, 5, 15, 19 and 20 become Deliver calls. The existing assertions, such as blackOk, sisOk and endBlack's child, should keep passing unchanged, which shows the behaviour is the same.